The catalogue entries in `Connector.Metadata` expose their kind and their API name through members whose names are opaque. Code that builds report labels or picks list prefixes is hard to read and easy to get wrong. The same problem affects the account, property and annotation members used elsewhere. The members should have self-explanatory names, and every caller, including the explanatory comments, should use them. What each piece of code produces must not change: the same prefixes, the same label text and the same list reloads.

In this file, two blocks look up an entry in `Connector.Metadata` by `AeJq` and build a prefix. One block starts from `aeCore.g[597]`, the other from `aeCore.g[1197]`. If the entry's kind field `Aej0j9xk` equals `aeCore.g[580]`, `Ae3q8bw` chooses among three suffixes. Otherwise the suffix is `aeCore.g[599]`. The prefix, a space and the entry's `Aeq4bYK` then go to `Ae1k2qg.AddItemsAsync`. The logic is sound. The problem is that nobody can tell from those names that one is the field's type and the other its API name.

I'm renaming the members on the metadata entry class to `Type` and `ApiName`. That class becomes `MetadataField` elsewhere, alongside `AnalyticsAccount`, `AnalyticsProperty` and `Annotation`. I'm not adding wrapper properties or local aliases, because they would leave two names for the same thing. This is a pure rename: no comparison, no `g` index and no string concatenation changes. Both blocks here need updating, and so does the comment above the first block that names the kind field. The other files that read `Connector.Metadata` change the same way, and the remaining callers still need a look so the build stays consistent. One risk needs checking: if these classes are filled by name-based deserialization or reflection, a member rename could silently break the binding. I still need to check how `Connector.Metadata` is populated.

A test should pin the prefix and label output for both branches. One entry should have a kind equal to `aeCore.g[580]`, tried with each `Ae3q8bw` value. Another should have a different kind. The test should assert the exact string passed to `AddItemsAsync` and confirm it matches what the code produced before the rename.